When nothing is selected, the "Done" menu on the Language screen and on the product category screen does not show the "Please select to Continue" alert. Users can leave these screens without choosing a value. Only the country screen validates. Every select screen should block an empty confirmation the same way.

Right now the done-menu handlers in the activity and in SelectItemFragment decide whether to alert by looking only at SettingsAdapter.checkedPosition. The language list uses SelectItemAdapter, and the category lists use CategoryAdapter, so those screens read the wrong position. SelectItemFragment.setting is also a static that NewInstance sets, and it can go stale if the fragment is recreated. I plan to store the setting in the fragment's Arguments and read it back in OnCreateView. The check will then pick the adapter that matches the setting: SelectItemAdapter when the setting is empty (language), CategoryAdapter for MSDS_CATEGORY or TDS_CATEGORY, and SettingsAdapter for everything else. Both handlers need the same condition.

The existing validation test covers only the country screen. I'm extending it with two more cases. The first starts from fresh data, goes to the language layout and presses done with no choice. The second starts from configured data, picks a brand, then goes to the category screen and presses done. Each case should land on the right title and show the alert dialog text.